The test harness's "toggle" command can only turn on the first matching control. With several toggles sharing a name, such as cloned cutie-mark toggles, a test cannot choose the third one. Tests need to pick any one of them to cover character options beyond the first.

Right now Find<T> takes the first active component whose object name, or the text of its child "Text", matches the given name. Cloned controls all carry the same name, like "CutiemarkToggle(Clone)", so "toggle NAME" always lands on the first clone. The character-creation test therefore cannot reach any other cutie mark. Its last sent field stays "4", and I want it to be "3" once the third toggle is chosen. I'll give Find an optional 1-based index, defaulting to 1, that filters the matches and skips nth−1 of them. I prefer this over addressing clones by hierarchy path because it also covers label matches and leaves every existing caller unchanged.

The "toggle" command reads the index from an optional third word and uses 1 when it is missing. The help text should show "toggle NAME [N]". An index past the last match makes FirstOrDefault return null, so setting isOn fails. That is acceptable in a test harness. The test then asserts that the sent character data ends with "3".